The traffic page's auto-scroll durations for the news and alert strips are stored in fields whose names say "seconds", but they are used as milliseconds. Anyone tuning the scroll speed could easily set a wrong value by a factor of a thousand. Several comments in the class are also out of date: they claim some fields are never read or set, or that a closed-tunnel flag is used elsewhere when it is not. The names and comments should say what the code actually does, with no change in behaviour. A few small readability slips in the same class should be tidied up too.

Two fields hold the auto-scroll timing on this page, newsAutoScrollSeconds and alertAutoScrollSeconds, both set to 4000. Every use treats that value as milliseconds. The alert and news timers are built as System.Timers.Timer with the value plus 1000, which gives a 5000 ms interval. The ScrollNews and ScrollAlert animations pass the same value to Commit as their length, next to a 16 ms step rate. The doc comment on the news field already admits that the unit is milliseconds despite the name. That is a warning about the code, not a fix. The real cause is that the name is wrong.

I will rename both fields to newsAutoScrollMilliseconds and alertAutoScrollMilliseconds and update every reference: the two timer constructions, the news Commit call, the alert Commit call, and the comment above the news animation that names the field. The values stay at 4000, so the timer interval stays at 5000 ms and the animation lengths do not change. I could switch to TimeSpan, or change the value to 4 and multiply at each use. Both would touch the arithmetic in four places and risk a unit slip in the timer or in Commit. A rename changes no behaviour at all, and the compiler catches any reference I miss.

Several comments are now misleading, so they need fixing too. The comment on u says "this part of the page does not read it". The comment on wItaArea and wFraArea says nothing reads or assigns them. As I read the class, checkUser() sets u from the stored "User" property, and addPins fills the two weather models from the cached "WeatherItaArea" and "WeatherFraArea" properties. The comments should say where the values come from. The comment on itaClosed says it records the Italian closure "for use elsewhere on the page". I find nothing on the page that reads it, so the comment should say so plainly. Whether to remove that dead flag deserves its own look later. I am not changing it here, because this pass is about naming and comments.

A few small cleanups belong in the same pass. The region title "Method + Listner" has a typo. The update-settings handler compares a bool with true, and a plain `if (updated)` reads better. The false branch still shows the "already up to date" path as before. The call to NavigationPage.SetTitleView casts titleView to View. titleView is probably already a View subclass, so the cast is redundant and can go. If it were not, the build would fail right away, so that is easy to check. A sibling page is getting the same kind of tidy-up, with clearer label names and the same removal of `== true` comparisons, so the two pages stay consistent.

Edge cases are few because nothing runs differently. Both timers keep AutoReset at its default of true, and LoadData still disposes them. The "ScrollNews" animation name still replaces any running commit with the same name. The news item still advances only after a scroll back to the start. I need to make sure that no reflection or binding elsewhere refers to the old field names. They are private, so that is unlikely, but a project-wide search is cheap.

A test should pin down that the news and alert timers are created with a 5000 ms interval. It should also check that both animations are committed with a 4000 ms length and a 16 ms rate, so any later change to the milliseconds fields is caught. A build plus a quick manual check that both strips still scroll at the same pace, and that the update alert appears for both results, covers the rest.